The surface survey in Footstep hardcodes 1024 when it turns the elapsed time into microseconds per SurfaceAt call and each surface count into a percent. The grid size n sits right above it. If n ever changes, the survey would print wrong percentages and per-call timings. The figures should follow whatever grid size is in use.

The survey walks an n×n grid with n = 32. It calls SurfaceAt once per cell and tallies counts per surface. Then it divides the elapsed ticks by the literal 1024.0 to get time per call, and divides each count×100 by the literal 1024 to get a percent. Both literals only hold while n is 32, so the numbers depend silently on a constant a few lines up. The time variable's name, ust, also doesn't say it is a per-call figure.

I'll derive both divisors from n * n. The timing path casts to double so the division stays floating point. The percent path keeps integer division and so still truncates, as it does now, and the format strings are unchanged. I'll rename ust to usPerCall so the intent is clear. The comment above still talks about 32×32 = 1024 samples, and that stays accurate while n is 32. A test could check that 256 stone hits still print as stone=25%.